The traffic spawning code has leftover clutter. There are two integer locals declared and never used, and there is a redundant cast on a value that is already a GameObject when a traffic car prefab is instantiated. It should be tidied with no change in spawning behaviour, so that it reads clearly and compiles without warnings.

In the spawn routine, dPoint_alphaP and dPoint_alphaN are declared and set to 0 next to the dPoint array. As far as I can tell they are never read or written afterwards, so they are probably leftovers that only cause unused-variable warnings. Before I delete them I still need to check the rest of the method to be sure nothing refers to them. The Instantiate call casts tcar_pfb.gameObject to GameObject, but that property is already a GameObject, so the inner cast does nothing. The outer cast of Instantiate's Object result is still needed, so it stays.

This is part of a wider tidy-up. Other scripts get the same treatment: redundant "as" casts after GetComponent<T>() and unclear local names such as ddd and cop. I'm keeping this file strictly behaviour-neutral. The prefab choice, the car_lenght bound check against zLinePos_max, and the parenting under traffic_root stay as they are. No new test is needed. The code should compile cleanly and traffic should spawn as it does today.